The main window has no way to reach the controller settings screen. Users need a Setting menu entry that opens it so they can copy, send or receive, and save or load set values. The screen should keep its state between openings and close cleanly when the application exits.

Today formMain builds the tabs, starts the chart and the refresh timer, and offers only an End menu item. The settings dialog, with its sub-screens for copy, send/receive and load/save, has nowhere to be opened from. The sub-forms each carry an EndFlag and hide on close unless that flag is set. The settings screen is probably built the same way. So I create it once, after StartChart, passing _task, keep it in a field, and reuse that single instance. Creating a new form on every click would lose state and leak instances.

In the mnuSetting handler I check Visible first, so a second click does not call Show on a form that is already open. I call LoadProc to refresh its contents and then Show(this) modeless, so the main screen keeps refreshing. In formMain_FormClosing I set EndFlag to true before Close, because otherwise the form only hides and could keep the app alive. I do this after stopping the timer and before _task.ForceEnd. I still need to add the mnuSetting menu item in the designer and wire it to this handler. A test should check four things: repeated clicks open only one window, closing the dialog hides it, reopening works, and exiting the app actually closes it.